When a card is processed, the delta attached to the result is looked up only by the card's woky id and bonus id. Demo cards get the same delta as real cards with matching ids. Demo and non-demo cards need their own deltas so the reported delta matches the kind of card used.

After a result comes back, the service fills rResult.delta from this.data.deltas, using result.card.Carte_woky_id and result.card.Carte_bonus_id as a two-part key. It does this in two places: the early-return branch, where error_description is non-empty and the error is set before the callback, and the normal path just before lux is copied. Nothing in that key tells demo from real, so both kinds of card share one entry. I plan to key the lookup on Carte_demo as well, in both places, so the error path and the success path stay consistent.

The indexer on the deltas collection has to accept a third argument, and it probably needs to store entries per demo flag. That change lives elsewhere and still needs a look, along with any other callers of the two-key indexer. If the demo flag can be null, the indexer must handle that case. A test should check that two cards with the same woky and bonus ids but different Carte_demo values get different deltas. It should cover both the error path and the success path.